The pricing return-code enum carries many alias names that point at the same values as NoRound, RoundWidth, RoundHeight, RoundAll and NoRoundWidth. Callers mix the aliases with the real names, which makes equality checks and comments harder to follow. Each code should have one name, and every caller should use it.

Today PricingReturnCodes gives several names to the same values. Success, WidthRoundedUp, HeightRoundedUp, BothRoundedUp and ByWidthNoRound equal NoRound, RoundWidth, RoundHeight, RoundAll and NoRoundWidth. On top of those, ERR_PK_SUCCESS, kOk, Found, NoErr and NoAdjustment also resolve to NoRound. Code like GetRoundTypeOperators compares against Success and WidthRoundedUp, while the pricing ordering code tests ByWidthNoRound. A reader then has to work out that these are the same round types. The alias comment also mixes two things: the PK names for a found price, and Secondary, which really is a separate code.

I will drop all the aliases and keep only the canonical members. The only appended value left is Secondary = 25, and its comment becomes one that describes it alone. Removing the aliases instead of redirecting them makes every remaining caller fail to compile. That is how I find them. GetRoundTypeOperators and the NoRoundWidth ordering checks, including their comments, switch to the canonical names. Other files that use the aliases still need a look. The same cleanup is happening in LocalDataAccessTypes, ConfiguratorReturnCode and the other enums, so callers there also need to switch names.

The underlying numeric values do not change, so stored or passed numbers keep their meaning. A test should pin the operators that GetRoundTypeOperators returns for each round type. It should also check that NoRoundWidth still adds no size ordering to the pricing query, while attributes still order by size.